The purchase order line item client sends the line item `id` as a path parameter. The route only has a `{parentId}` placeholder, so the `id` never reaches the server. This affects the get and delete operations on `PurchaseOrderLineItemsApi`. Both should send `id` as a query string value, as the API expects, so callers can address a single line item under a purchase order.

Today both line item operations put `parentId` and `id` into `PathParameters` through `ParameterToString`. The route appears to contain only `{parentId}`, so the `id` entry has no placeholder to fill and is probably dropped. The server then never learns which line item is meant. The cause is a spec-to-client mismatch: `id` is really a query parameter. The same mistake shows up in several other generated API classes, for `url`, `id`, `lastmodified`, `largeFlag`, `useDefaultFlag` and `lastModified`, and they get the same fix.

I could change the path template to include `{id}`, but that would guess at a route shape the server doesn't serve. Instead I'll add `id` to `QueryParameters` with `ParameterToMultiMap("", "id", id)`, which is how the optional `conditions` parameters are already added. `parentId` stays a path parameter and `clientId` stays a header. `id` is required, so I add it unconditionally, not behind a null check. I still need to look at the interface docs and any path templates or tests that assumed `{id}`. A test should pin down the outgoing URL: `parentId` substituted into the path, `id` appearing once as `?id=` for both get and delete, and the `clientId` header present.